The SZV-6 edit window cannot be opened properly. Its layout-loading method calls something unclear instead of loading the markup, and there is no constructor that builds the window or wires up its Escape key handler. It should open with its layout and respond to Escape.

Both InitializeComponent overloads, the parameterless one and the one taking loadXaml, call `bod(this)`. It is unclear what that refers to. The only similar member I can see is the static field `bob`, an Action<object> that nothing here assigns. So the markup is never reliably loaded. The class also declares no constructor, so only the implicit parameterless one exists, and it calls nothing. OnKeyDown exists and checks for Key.Escape, but nothing subscribes it, so pressing Escape does nothing.

I'll have both overloads call AvaloniaXamlLoader.Load(this), the same way the neighbouring windows load their markup. I'll also add a constructor that calls InitializeComponent and then attaches OnKeyDown to KeyDown. I'm keeping the named handler rather than an inline lambda because OnKeyDown already exists and is public. The unused `bob` field can stay for now, but it still needs a look. A test should construct SZV_6_Edit and confirm the markup loads and that Escape reaches OnKeyDown.